The movie player screen is hard to use right now. Shortly after playback starts, the movie pauses by itself, over and over, and the on-screen controls never fade away on their own. An "Error" alert also pops up whenever playback finishes, even when the movie simply ends or the user closes it. Finally, when the controls are brought back, they don't fade in the way they should. The wanted behaviour is that playback is never interrupted, the controls hide themselves after a period of inactivity and fade in smoothly when shown, and an alert appears only when playback actually fails.

In ViewDidLoad the repeating one-second NSTimer is created with the selector "PlaybackTimer". The method exported under that name pauses the movie, so each tick that ResetControlTimer does not push back pauses playback. That explains the stray pauses. The tick is really meant to drive auto-hiding of the controls, so I point the timer at the "HideControls" selector. The timer works by selector string, which means I need to confirm an exported method carries exactly that name, because a mismatch fails silently. PlaybackTimer stays as a plain pause method, and I trim its doc comment so it no longer claims the timer calls it. The comment next to ResetControlTimer in the playback-state handler should say "hide tick", not "pause tick".

In the playback-finished handler, the alert appears whenever the finish-reason key exists in UserInfo. That key is present on every finish, including normal end and user exit. I keep the null check and add a comparison of the NSNumber's Int32Value against MPMovieFinishReason.PlaybackError, so the alert shows only on a real failure. I leave the alert text itself alone.

The show-controls code passes ShowControlsAnimationFinished as the animation block and null as the completion. As a result, _tapView is set to alpha 0 and nothing ever animates it to 1. The finish logic also runs as the animation body instead of after it. The correct arrangement is a lambda that sets _tapView.Alpha to 1.0f as the animation, with ShowControlsAnimationFinished passed as the completion.

Tests should check that playback continues past several seconds without interaction, and that the controls hide after idle time but stay up while the state keeps changing. They should confirm there is no alert on a natural end or user exit, and an alert on a playback error. They should also check that the tap view reaches full alpha before the finish handler runs.